When resets are allowed even with competitors around, the investors overlay crashes if there is no current target competitor at all. The overlay should still open in that state and show the normal reset information, so players can reset without an error.

The overlay's refresh logic branches on `allowResetOnlyWithNoCompetitors`. The first branch already checks `CompetitorOutput.targetCompetitor != null` before hiding the reset button. The second branch, used when resets are allowed alongside competitors, reads `targetCompetitor.isLastCompetitor` directly. When every competitor has been eliminated and `targetCompetitor` is null, that read throws a null reference and the overlay never finishes updating.

I'll add a null check on `targetCompetitor` to that second condition. With no target, the code then falls through to the `investorsSinceReset == 0` branch and the ones after it, which is the right state: nothing is left to eliminate. I'd rather guard here than have `CompetitorOutput` return some placeholder competitor, since the first branch already treats null as meaning "no competitor". A test should open the overlay with `targetCompetitor` null and the flag false, and expect no exception. With a non-last competitor, the "not yet eliminated" text should still show and the button stay hidden.